The loader for the multi-language text table is hard to read. It uses a meaningless counter name, assigns that counter twice, and calls ToString() on values that are already strings. The loader should read clearly while loading exactly the same key/value pairs as it does now.

loadMultiLang reads the MultiLang text resource one line at a time. It splits each line on commas and appends the parts to MultiLangRows. It replaces literal "\n" sequences with real newlines in the first two columns, then stores column 0 as the key and column 1 as the value in MultiLang. The index into MultiLangRows is an int called a. It is set to 0 on declaration and then set to 0 again, which does nothing. Every element of a split result is already a string, so each ToString() call is redundant.

I will rename a to row, drop the second assignment, and remove the ToString() calls. Behaviour does not change. A line with no comma still fails when it reaches index 1, same as now. I am leaving that alone on purpose. Handling it would change what the method does, and this is a cleanup. In the clock setup elsewhere, the single-letter counters also get clearer names. A test should check that the loaded dictionary, including keys with embedded newlines, comes out identical.